The DICOM dictionary in Meltavex.Common.DicomData has been reshaped. VrDictionary is no longer a namespace, many tag constants have new spellings, and value representations are now named by their two-letter codes. The RIS worklist item class in DicomCommunications.Ris still uses the old namespace import, the old tag names and the long VR names, so it no longer builds against the dictionary. It needs to compile against the current dictionary while reading and writing exactly the same attributes, with the same VRs, as it does today. No property may change behaviour.

This class wraps an element list and exposes each worklist attribute as a property. String properties go through GetString and SetString with a tag and a VR. Date properties use GetDate, SetDate, GetDateTime and SetDateTime. Each sequence property checks elist.Exists, adds an empty element with the sequence VR on first read, and wraps the result in an IOD class. All of this depends on two things from the dictionary: the Tags members, and VR members such as CodeString, Sequence, ShortString, LongString, LongText, ShortText, PersonName and UniqueIdentifier. The file imports these with a plain using of Meltavex.Common.DicomData.VrDictionary.

The build fails because VrDictionary is now a type, not a namespace. Its Tags and VR members have been renamed. VR members are now the standard two-letter codes (CS, SQ, SH, LO, LT, ST, PN, UI). Tag names are now consistently Pascal-cased and spelled out: PatientId instead of PatientsId, TimeZoneOffsetFromUtc, the HL7 prefix in capitals, and DateTime instead of Datetime. The neighbouring RIS and query/retrieve classes are being moved to the same names at the same time, so this file should follow the same pattern rather than add an alias layer.

I could keep the old names alive, either with aliases in the dictionary or with local constants here. That would leave two vocabularies side by side, and the other files are already dropping the old one. The cleaner fix is to switch the import to using static and spell every reference in the new form. That keeps the unqualified Tags.X and VR.Y style this file already uses, so the edits stay mechanical.

The risky renames are the ones that are more than a change of case, because a wrong pick still compiles and quietly points at a different attribute. AuthorizationEquipCertNumber becomes AuthorizationEquipmentCertificationNumber. CommentsOnScheduledProcedureStep gains "The". ReferencedPerfProcedureStepSequence is spelled out in full. ResultingGeneralPurposePerformedProcedureStepSequence becomes ...StepsSequence. Hl7StructuredDocumentRefSequence becomes HL7StructuredDocumentReferenceSequence. For each of these I have to check that the new member carries the same group and element number as the old one. I should not assume a similar name means the same tag; the other files even show a "Retired" suffix on one tag name. RetrieveURI is a special case. I move it to Tags.RetrieveURI but keep VR.UniversalResourceIdentifier, and I still need to check that the VR type exposes a member by that name after the reshuffle. The two YES/NO flag setters that call elist.Add directly only need their VR renamed. Their current Add-based handling of an existing tag stays exactly as it is.

Outside this file, every consumer that imported the old VrDictionary namespace needs the same treatment. Judging by the neighbouring changes, that also covers TransferSyntax and VrStorage imports. I will search the project for remaining references to the old names, such as the upper-case constants and the ...ID and ...UID spellings, and for anything that still uses VrStorage types.

For tests, compiling only proves that the names exist. A useful test sets each string, date and datetime property on a fresh instance and reads it back. It then checks the underlying element list for the expected tag number and VR: CS for PatientsSex and the status and priority fields, LO for PatientId and the authorization certificate number, LT for the comments, and so on. For the sequence properties, it reads each one once and asserts that an SQ element appears under the right tag. The renamed-but-different-looking tags deserve explicit assertions on their numeric values.